Two methods in this calculation file still use meaningless single-letter local names, while everything around them is named in Hebrew. In the vowel-scoring routine `ניקוד` the dagesh flag is called `q`, and in the filling-rules routine the loaded settings object is called `b`. Both should get descriptive Hebrew names that match the rest of the file, with no change in behaviour.

In `ניקוד`, `q` is set to true when the character is the dagesh mark. On the next character that is not a dagesh, the flag is cleared, and 10 is added if that character is 'ו' or a space. The name says nothing about what it tracks. I'll rename it `דגש`, which reads naturally next to the existing `ש` flag. In the other method, `b` is a new `מחלקות_בסיס.בסיס` instance. It loads "שמירה.sav" as the main save file on every call, and `קובץ_שמירה.הגדרות_מילוי` is read from it to get the rules dictionary. I'll call it `מערכת`. It should not be `בסיס`, because that name is already used for the type qualifier in `בסיס.סוג_קובץ_שמירה.ראשי`, and a local with the same name would be ambiguous or confusing.

This is a purely local rename, so nothing outside these methods needs to change. I'm leaving the reload-per-call behaviour described in the comment as it is. Existing tests of `ניקוד` scoring and of the filling results should pass unchanged. One worth pinning down is a dagesh followed by 'ו' scoring exactly the same as it does now.